The public helper that attaches a bundle model to a unit's bone is named SetBundleObjecToBone, with "Object" misspelled. Callers and tests have to repeat the typo, and the name is hard to find by search. It should be renamed SetBundleObjectToBone everywhere, and behaviour must not change.

ObviZa.SetBundleObjecToBone is a public static method. It hides the original renderers, looks for anchor bones by gear and equip type, and then places the bundle model on them. Its name drops the "t" from "Object". Nothing is wrong with the behaviour. The problem is only the name, which every caller repeats: the legacy unit setup code for the F16, Militaryhelmet4 and Militaryvest2 fits, and the test that attaches a vest onto executioner boots. I could keep the old name as an obsolete forwarder, but that would leave the typo exposed. A plain rename is cleaner, as long as every call site changes in the same pass.

The signature, the argument order and the body stay the same. I also need to check the call sites in files I haven't opened yet, because any missed one will fail to build. The existing test already checks what matters. It passes EquipType.Left with "Vest" and expects the only PortVisual to sit under M_Foot_Right. Once it calls the corrected name, it should pass unchanged and show that behaviour is preserved.